The tray client and the service no longer agree on parts of the pipe protocol. The service reads lower-case hello keys and a protocol version. Its watchdog pings with a nonce. It sends a TTS check with a correlation id, and it pushes class-name, binding, licence and notification-withdrawal messages. The client drops or mishandles all of these. As a result it can fail the handshake, the watchdog never matches a pong, withdrawn notices stay on screen, and the status window shows a stale class name. The client should speak the current protocol and report what it actually displayed.

The client's connect loop serialises an anonymous hello object with PascalCase members Type, Client, Version and Token. The service reads lower-case keys case-sensitively, so the hello probably fails or never authenticates. It also expects the field to be called protocolVersion, not Version. I'll move the hello into a small internal static builder that emits type, client, protocolVersion and token, with the token falling back to an empty string. Making it a pure function lets a test assert the exact JSON keys without a pipe. The pairing-session request already builds its payload with lower-case keys. I'll pull that into a matching builder too, so both wire shapes can be pinned the same way. A direct serializer test is simpler than standing up a pipe, and the tests on the service side already lean on reflection to get around the Windows-session accept loop.

Today the ping handler ignores the payload and answers with the current UTC timestamp. The service's watchdog sends a nonce and needs it echoed back, so SendPong takes the ping's PayloadJson and returns it unchanged. That payload may be null, and I pass that through as-is. The TTS check has the same kind of gap. The service waits for a reply tied to its request, but TtsCheckResult goes out without a CorrelationId. I'll thread msg.CorrelationId into CheckTtsAndReply and set it on both reply paths, the success path and the failure path.

Several service pushes currently fall through unhandled. ClassDisplayNameChanged and BindingStatusChanged carry no snapshot themselves. So I'll call GetClientStateAsync and raise OnClientStateChanged only when the task runs to completion and the result is non-null; a cancelled or faulted request just changes nothing. For UpdateLicenseStatus I deserialize the status DTO. I open the reminder window only for the restricting statuses: Expired, OfflineRestricted and TimeUntrusted. The window itself words each case. Any other status is consumed without UI.

CloseNotification is the subtle one. The service resends a withdrawal on every reconnect until it receives a Cancelled ack. So the ack must go out even if the notice was already closed or a different one is showing. On the dispatcher I compare the current window's notification id with the payload. Only on a match do I capture its ClassId and close it. Afterwards I always send the Cancelled ack. When nothing matched, classId is null, so SendAck now coalesces ClassId to an empty string rather than serialising null into the receipt.

The service also wants a visual receipt of what was actually rendered. Before showing the toast window, I'll hook ContentRendered to capture the window as JPEG bytes and send a ReceiveVisualReceipt message. The capture returns null when rendering fails, and in that case nothing is sent. I capture the window in a local first, because the handler fires later and the _currentWindow field may point at a different window by then. The write goes under _pipeLock, checks that the pipe is still connected, and swallows errors the way pong and ack do. The comment about later receipts also needs correcting: the callback now reports Acknowledged or CountdownExpired, not Read or AutoClosed.

Tests should pin down several things. The hello JSON needs exactly the lower-case keys, protocolVersion 2, and an empty token when none is given. The pairing request needs purpose by name plus forceRefresh. Beyond that, the pong should echo the nonce, the TTS reply should carry the correlation id, and a withdrawal for a notice that is not on screen should still produce a Cancelled ack with an empty ClassId. The matching service-side types, including the visual receipt DTO and the new command types, still need a look to confirm the names line up.